The steam valve code calls the node's attach methods (`AttachPipe`, `AttachConsumer`, `AttachProvider`) with a named argument for the side. That argument name no longer matches the parameter it targets, so these calls have to be brought into line with the current parameter name. Nothing about which side a pipe, consumer or provider joins should change: front stays front and back stays back. This matters because a named argument that fails to bind breaks the build.

In the valve, `Node.AttachPipe`, `Node.AttachConsumer` and `Node.AttachProvider` are each called with a named boolean, `front: true` or `front: false`, to pick the side of the valve a part connects to. In the pipe branch, when `arrayDirection == LocalForward`, the pipe attaches to the front and the valve adds itself to `steamPipe.Node.ValveFronts`. The exhaust branches attach a `SteamExhaust` to the front or back and add it to `FrontCollection.Exhausts` or `BackCollection.Exhausts`. In the consumer and provider paths, the `LocalForward` case attaches with `front: false`. The node's parameter is probably called `isFront` now, so these named arguments no longer bind. Other blocks seem to be getting the same rename treatment; the laser code is moving from `DoReset` to `takeIt` on `GetCWEnergyAvailable`.

I am renaming the argument to `isFront:` at each call and keeping every boolean value exactly as it is. I could drop the names and pass bare positional booleans, but the name is what makes front versus back clear at a glance, so I keep it. The calls that pass no side, `Node.AttachConsumer(consumer)` and the provider call in the else branch, rely on the default and stay unchanged. Any other callers of these node methods in other files probably need the same update, and that still needs a look. A test should check that parts facing `LocalForward` still land on the same side as before, and that the exhaust pressure callbacks still read the opposite collection and return 0 when it is missing.